The icon badging code hardcodes a 128-pixel square when it reads back the rendered icon and when it builds the sprite and its pixels-per-unit. It ignores the IconSize used for the texture itself, so changing IconSize would read the wrong region or scale the sprite wrongly. The copy-kind id prefix is also a literal string repeated at its use site, not the shared definition on Kinds. All of these should follow a single source of truth.

Right now the badged icon is built as a Texture2D of IconSize by IconSize. The ReadPixels rectangle, the Sprite.Create rectangle, and the pixelsPerUnit factor all use a fixed 128. They only agree while IconSize happens to be 128. If IconSize grows, ReadPixels fills only part of the texture and the sprite covers only that corner. If it shrinks, the rectangles run past the texture. Either way the pixelsPerUnit still keeps the sprite the size of the original, since it uses the same 128 as the sprite rect. The comment above Sprite.Create says this scaling is the point, so the factor has to be IconSize divided by the source rect width (clamped to at least 1 by Mathf.Max), not 128 divided by it. I'm switching all three to IconSize rather than adding another constant, because the texture already uses it. I haven't checked that the render target being read is also sized by IconSize; it probably is, but that needs a look.

Separately, the copy Kind id is built from a literal "deep_copy_" prefix. I'm using Kinds.CopyPrefix so that code recognising copies by id shares one definition. I still need to confirm CopyPrefix exists on Kinds and holds the same value, so existing ids stay unchanged. A test should set IconSize to something other than 128 and check two things: the sprite rect equals IconSize square, and the sprite's world size matches the source icon's. It should also check that copy ids start with Kinds.CopyPrefix.